The new Mac sync pane has nowhere shared to keep three pieces of state. It needs to know whether a bandwidth-heavy job may start now, whether sync can start because it is not already running, and whether Auto-Sync is on for the session. Without these, the sync and upload controls cannot decide when to act.

The shared static class in EldaTro.Shared already raises ReadyForHighBandwidthStateChanged, but it has no property that holds the readiness value itself, and nothing about sync readiness or Auto-Sync. The new sync pane and its controls, probably SyncControlVM among them, need to read and set these values from shared code. I'll add three static members next to the event. ReadyForHighBandwidth is a plain settable bool, which the pane sets when the user asks for sync while offline with Auto-Sync on. ReadyForSync is derived from Macros.Sync?.IsBusy, so it can never drift from the job's real state. AutoSync is a settable bool that lives only for the session and is not persisted.

Edge case: Macros.Sync may be null before the macros exist. The null-coalescing treats that as not busy, so ReadyForSync is true. Setting ReadyForHighBandwidth does not raise the existing event. I still need to check whether any callers expect it to fire. A test should confirm that ReadyForSync reflects IsBusy and is true when the sync macro is absent.